The scripted game host lets taps through that the real game would stop. Today an object can only block taps on its earlier siblings. That fits popups, but not the tutorial: its dark masks and its guide page sit in their own object, away from the tabs, map and shop buttons they darken, so a script can tap a control the tutorial hides. Taps and drags should be refused wherever something active lies over the target, and the guide itself should stay tappable. Input handlers should run the way the engine runs other game code, and the first scene should have one frame behind it when the host starts.

Right now `Cover` is an empty marker. `Blocked` walks up from the tapped object. At each level it checks any `ICanvasRaycastFilter`. It also checks whether a later sibling is `activeSelf` and carries a `Cover`. So an object can only cover things under the same parent that come before it. The tutorial builds its masks (`black0` to `black11`) and `navi` under a root "Tutorial" object. The tabs, the japan map and the facility buying button live elsewhere, so no sibling check ever reaches them. A script can tap through a darkened mask and move the game somewhere the tutorial would not allow.

I want each cover to say what it lies over, so I am giving `Cover` a `string[] over` and a `Covers(Transform)` method. If `over` is null, the old rule holds: an earlier sibling of the cover, or anything under one. If `over` is empty, the cover takes the whole screen. That is what `navi` needs. Otherwise a target is covered when it, or any of its ancestors, has a name in the list. Each tutorial mask then names the control it darkens, and the tutorial file splits a string like "SISETSU LevelBuy" into two names. The first thing `Covers` checks is whether the target sits inside the cover. If it does, the target is never covered, so the `navi` button and a popup's own close button still work. I could have kept walking siblings in `Blocked` and added special cases for the tutorial, but putting the rule on the cover keeps `Blocked` simple. It now just asks every `Cover` from `FindObjectsOfType`.

One edge case: the old code tested only `activeSelf` on the sibling, while `FindObjectsOfType` probably skips any cover that is inactive in the hierarchy. That seems closer to "while it is active", but I should check how the engine's version treats inactive parents. Matching by name can also catch objects that merely share a name, which is acceptable for these controls. Popups need a `Cover` too: `Black` adds one to the popup parent, and the review popup gets one when it is built. Both keep `over` null so the sibling rule applies. I still need to confirm that a `Cover` added in code really starts with `over` null and not an empty array. An empty array would quietly turn a popup into a whole-screen cover.

Apart from blocking, button clicks and pointer handlers should go through `Engine.Run`, as other game code probably does, so errors and scheduling behave the same during a tap. The drag body, with its `Frames(FrameStep)` between begin and end, moves inside that call too. Start also runs one `FrameStep` after loading "Splash" so the first scene has been stepped before any command arrives.

Tests should check these cases. A tab under an active tutorial mask refuses a tap, and takes it once the mask is inactive. `navi` stays tappable while everything else is refused. A popup's close button works while the screen behind it is blocked. A drag still calls begin and end with a frame between them.